Each hub unit's per-channel arrays (measured values, missing/operation flags, probe data, output settings) are sized by a constant whose name doesn't say it means "maximum channels on one hub." The new work-file storage needs one clear per-hub channel count that every structure agrees on.

In this class, the measurement arrays Val_V, Val_T and Val_H (doubles) and the per-channel MissingOperationFlag are all sized with CONST.HUB_UNIT_CH_VOL. The same constant sizes the raw 16-bit value arrays, probe info, display flags and analog-output settings in other classes. The upcoming storage class packs one hub's V, T and H values into a fixed-length binary record. Its record size is computed from a per-hub maximum channel count. If the converted values here were sized by a different constant, a full record could not map one-to-one onto these arrays. So I'm switching every per-hub channel array, including this one, to CONST.EACH_HUB_CH_MAX_VOL rather than keeping the old name in some places.

If the two constants ever differ in value, loops bounded by the old name would index past or short of these arrays. Those loops still need a look. A test should check that all four arrays here have the same length as the raw Val_*_16 arrays, and that converting a full record of every channel neither throws nor drops a channel.